The reader count on this reference-counted data holder can be corrupted when readers are taken or disposed from several threads at once. Write waits on that count, so a lost update can leave it waiting forever or let it proceed early. The count should stay accurate under concurrent use.

Right now Read bumps _refs with a plain ++ and the reader's Dispose lowers _parent._refs with a plain --. Those are read-modify-write sequences. If two threads take or release readers at the same moment, one update can overwrite the other. Write waits on this count, so a lost decrement probably stalls it for good, and a lost increment could let it run while a reader is still live. I'll switch both sites to Interlocked.Increment and Interlocked.Decrement, which needs a using for System.Threading. A lock would also work, but it is heavier than needed for a single integer counter, and it would add a second sync scheme beside whatever Write already does.

How Write reads _refs still needs a look. If it polls the field directly, that read may need Volatile.Read or its own Interlocked call to see the updates promptly. That also depends on _refs being an int field that can be passed by ref. The existing rule that each reader is disposed exactly once stays as it is. A test should start many threads that each Read and Dispose repeatedly, then check that the count returns to zero and that Write completes.